When a sewage riser is led out of the building, the riser and the balcony's UL pipe are supposed to reach the -900 mm level so the pipe goes through below the floor slab. That does not happen today: the pipes are not lowered. The pipes should actually be dropped to -900 mm so that the outlet run and the riser foot line up at that depth.

Right now, after a riser pipe is created and its diameter is updated, the code sets -900 mm, converted to feet, on the parameter named "族", which means "family". The UL pipe added for each target room gets the same treatment. The comment says the intent is to make the riser pass through the bottom, so the value clearly belongs on the pipe's vertical offset. "族" is the wrong parameter. The write never reaches the offset, and the pipe keeps its original elevation. The elbow created right afterwards then joins geometry at the wrong height.

The fix is to write to "偏移" (offset) at both places. I am keeping the same -900 mm value and the same conversion, so only the target changes. The new test should check that the outlet pipe starts at (3000, 1500, -900) and that the changed riser's first point is also at -900. It should also check that the balcony UL pipe starts at (3300, 1500, -900), and that another pipe starts at (3300, 1500, -400) and ends at (3300, 1500, -900). The run should show only the timing dialog, with no errors collected.